The world boss activity does not show what the server reports. When a world-boss update arrives, the client ignores its contents and only re-announces whatever boss data it already holds, so the blood bar, the time left and the player's score never reflect the real fight. The damage ranking window opened from the record button also stays empty, even though the server answers a rank query with a ranked list. Players should see the boss's current and maximum blood, their own score and a filled ranking window (rank, name, score) that matches the server.

Today the world_boss case in ActivityData calls OnWorldBoss with d.mWorldBossData and never touches the message. The binding class for C2SActivity.WorldBoss offers has_query_rank and get_query_rank, but I find nothing for the status fields or the rank rows. So even if the handler wanted to read the server's reply, it has no way to. The cause of the stale HUD and the empty ranking window is the same: the interop layer does not expose the fields, and the handler does not read them.

I am extending the WorldBoss bindings in the same style as the existing entries. These are Cdecl DllImports against libproto whose entry points are named after the message path, and each has_ function is wrapped into a bool by comparing with 1. The new fields are remain_time, which is a sub-message returned as an IntPtr; boss_hp with boss_maxhp; my_score; and a repeated rank field. For the repeated field I add size, indexed get and add. Each rank row is its own message, so it gets a nested RankInfo class. That class carries the usual Create, Free, Clear, CopyFrom, Parse and Serialize entry points, plus player_sn, player_name and score. The name getter hands back a pointer and a length, and I decode it with Marshal.PtrToStringUTF8 using that explicit size. Names here are Chinese, and I would rather not rely on a terminator. The handler reads remain_time through WorldBoss.RemainTime.get_time; whether that nested class already exists or still needs adding is something I have to check.

On the handler side, one message serves two purposes. A reply to query_rank carries the ranks, and any other world_boss message carries status. I branch on has_query_rank first. In that branch I clear WorldBossRanksData, fill it from the rows, raise OnWorldBossRank and return. Otherwise I update only the status fields that are present and then fire OnWorldBoss as before. Rank is taken from the row index plus one, because the server sends the list best first. I reuse WarlordRankData for the rows rather than inventing a new type. Its Sn, Name, Rank and Score already fit, and the ranking window can colour rows the way the warlord ranks do.

Edge cases matter here. boss_maxhp has no has_ accessor in my binding, so I read it together with boss_hp under has_boss_hp. A partial update must not wipe fields it leaves out, which is why every field is guarded separately. An empty rank reply has to leave the list empty, not stale, so the clear comes before the loop regardless of the count.

Beyond the handler, WorldBossRankListUI needs to build its rows from WorldBossRanksData when enabled. It destroys the old children of ItemContainer and adds one copy of ItemTemplate per rank, with labels for Rank, Name and Score. The top three rows and the player's own row get distinct colours. The record button must also send the query_rank request, which I still need to confirm in the files I have not opened.

A test should enter the world with the activities scenario at a server time when the boss is open and go to 世界首领 from the activity window. It should then check that the world boss level loads and that the HUD shows the server's blood as 7500/10000 and the score as 我的战绩：320. Clicking the record button should log a world_boss query_rank request. The ranking window should then list 燕南天 with score 320, which proves the rows come from the server's reply and not from local data.